Calls to the AppLog helpers across the windows use inconsistent named-argument spellings. The extra-data dictionary is passed as details, detalles or extraData, and the result as codigo or result. These calls should agree with one logging signature so the project builds and log entries keep their context.

In the client deletion loop, the success path calls AppLog.Info and the failure path calls AppLog.Advertencia, both with details: and a dictionary holding ClienteId, RazonSocial and similar keys. Other windows spell that parameter detalles or extraData, and spell the outcome codigo or result. Named arguments must match the method's parameter names exactly. Mixed spellings mean the logging API is probably being settled on one signature, and every call that uses a different name will stop compiling. I am settling on resultado for the outcome and extra for the dictionary. I am not adding overloads or aliases for each old name, because that would keep the drift alive.

Here only the dictionary name changes. "OK" and "FALLA" are passed by position, so they stay as they are. Every other caller still needs a look, including ones that pass the result positionally. The dictionary keys and messages stay the same. A build is the main check. A test could also confirm that a deletion writes its ClienteId into the log entry.